In the import page, opening a source that holds files directly beside its folders goes wrong. A lone file gets "skipped into" as if it were a folder. Files at the top level also show up in the container list instead of being offered as importable items. The root view should list only folders as containers and show sibling files as items, the same way any opened folder behaves.

When the root is set, the code skips up to two levels of single-child containers by checking only that Children.Count is 1. It then assigns every child of the resulting rootContainer to CurrentContainers and leaves CurrentItems null. A root whose single child is a file is therefore descended into as though that file were a folder. In a mixed level, files end up in the container pane and the item pane stays empty until the user opens something.

I'll make the skip loop stop as well when the sole child is not IsContainer. I'll also filter CurrentContainers to children with IsContainer, so files never appear there. The files still need showing, and rather than build CurrentItems by hand I'll call ApplySelectedContainer on rootContainer when it has children. That reuses the existing path for an opened folder, so items look and behave the same. It runs after the breadcrumb reset, so I need to check it doesn't add a duplicate breadcrumb or set SelectedContainer in an unwanted way.

Tests should cover a root whose only child is a file (it is not skipped, and the file appears as an item), a mixed level (folders only in the container pane, files as items), and the existing two-level folder skip, which should be unchanged.